Stopping the market strategy refresh also stops the ordinary quote refresh loop, because both loops run on the same stop signal. Stopping the strategy refresh should end only the strategy loop and leave quote updates running. Stopping the quote refresh should still end both loops.

Both refresh loops set marketFreshFlag to true on entry and loop while marketFreshFlag and needFreshMarketFlag are both true. The strategy loop's stop method clears marketFreshFlag, so it also kills the quote loop, which is exactly what the existing comment admits. I could split the two loops onto completely separate flags, but the comment on the first loop says either Stop method ends both. So I keep marketFreshFlag shared and give the strategy loop its own volatile marketStrategyFreshFlag. That loop sets the new flag on entry and also tests it in its while condition, and the strategy stop method clears only that flag. The first loop's comment changes to say only TaskFreshMarket_Stop ends both loops.

One edge case: the strategy loop still sets marketFreshFlag to true when it starts. If the quote loop was stopped earlier but its thread is still running, that could revive it. That probably needs a look. A test should start both loops, stop the strategy loop, and assert that quotes keep refreshing. Then call TaskFreshMarket_Stop and assert that both loops exit.